The 2D object type enum uses mixed naming: a German-derived name for the dimension/measurement kind, plus other inconsistent names such as POS_MARK and Dimension. Code across Beaver should refer to these kinds by one consistent, readable English name, so it is easier to read and search.

In this drawing routine, the render passes call device.DrawObj2DList once per object kind, with DrawType set to each kind in turn. Two passes still use eObj2DTypes.eBemassung: the group-drawing pass over mbaGrp.mTheObjs, and the pass after the auto-measure text, set just before the partial and layer loop. The dimension kind is being renamed to measure in eObj2DTypes. Other places use the same rename: the dimension-filtering command previously compared against Dimension, and a form now checks position_mark instead of POS_MARK. So every reference to the old name has to point at the new member, or the build breaks.

This is a pure rename. The drawing order and which objects get drawn must not change. I'm only touching the identifiers. I am not adding an alias for the old name, because an alias would keep the inconsistency alive. I still need to look at serialization, in case the enum's name or value is persisted anywhere. A test should confirm that dimension objects still render in the same pass order as before.